The curve-fitting command file in EngineeringData still pulls in a long list of `using` directives. Several of them refer to the old `Ans.*` namespaces instead of `Melviren.TabularData`, and others are no longer used. The file should depend only on what it actually needs. That keeps it building against the renamed tabular-data library and makes its dependencies clear.

Today the file imports `Ans.ComponentSystem`, `Ans.Core.Typed`, `Ans.Core.UnitsSupport`, `Ans.TabularData` and `Ans.TabularData.DataModel`, along with `Melmedex.Common.Interop.AnsMath`, `Melmedex.Core.Application`, the container service, `ExpressionSupport`, and the `Melmedex.Units` data model and queries. The tabular types it uses are probably found in `Melviren.TabularData` now, as they are in sibling command files. The rest look like leftovers. I'll add `Melviren.TabularData` and drop the stale ones. I'm not keeping `Ans.*` as aliases, because the other command files are being trimmed the same way and consistency matters more.

Removing a directive can break the build if some type silently resolved through it. I still need to check whether anything in the body relies on `Units.DataModel`, `Units.Queries` or `Ans.Core.Typed`, for example as an extension method. The test is a clean compile of the CurveFitting commands, with the existing curve-fitting command tests still passing unchanged, since behaviour shouldn't move.